In the converter's read method, the local holding the parsed JSON value is named `jsonREader`. The name suggests a reader rather than a parsed document, and its capitalisation is odd. It should be named for what it holds, so the read path is easier to follow. Behaviour must not change.

The read method calls `JsonDocument.ParseValue(ref reader)`, which takes in the whole value and leaves the reader on its last token. It then returns null if that token is `EndArray`, meaning an array such as [] stood where an object was expected. Otherwise it deserializes `OwnerData` from the root element's raw text. The result of `ParseValue` sits in a variable called `jsonREader`. That name is confusing in a method that already has a parameter called `reader`, and the code then checks `reader.TokenType`. A quick reader could mistake which one is being inspected. Calling it `document` matches its type and removes that doubt.

This is a rename only. The variable is used just once after it is declared, in the `Deserialize` call, and that use changes with it. Nothing outside the method refers to it, and `Write` is left as it is. Existing tests should pass unchanged. The cases worth pinning down are that an object value still deserializes to `OwnerData` and that an empty array still yields null.